`CsvExporter.Columns` does not compile. The lambda that filters out non-persisted computed columns reads `Column` from the projected pair, but the pair has no member by that name. It should build again and still return each exportable column with its position in the table's full column list.

`Columns` pairs each column with its index through `Select((c, i) => (c, i))`. C# infers the tuple element names from the variables, so the elements are named `c` and `i`, not `Column` and `Index`. The `Where` lambda then asks for `c.Column.IsComputed` and `c.Column.IsPersisted`, and neither exists on that tuple, so the build fails. The declared return type `List<(ColumnInfo Column, int Index)>` only names the elements once the list is returned, which is too late for the filter.

I'll name the elements in the projection as `Column` and `Index`. The filter then reads naturally and the names match the return type. Falling back to `Item1` in the lambda would also compile, but it reads worse. The filter itself stays the same: a column is kept when it is not computed or is persisted. `Index` is still its position in `table.Columns`.

A test should cover a table with a plain column, a persisted computed column and a non-persisted computed column. The non-persisted one should be dropped, and the other two should keep their original indices.